Saving a room from the room designer sends furniture to the server at the wrong place. A chair standing at (3, 0, 3) in the room goes out as (3, 10, 65529), so other players see it somewhere else, or nowhere sensible. Saved furniture should carry its position within the room, so that what the designer shows is what everyone else receives.

When the designer deploys, each piece is written as a FurnitureEntity from furniture.Position. The x, y and z go in as ushort, and y goes in again as a short. Position looks like a world-space value that includes the room's own offset, which lifts y to 10. A negative world z also wraps when cast to ushort, and that is probably where 65529 comes from. The existing tests never caught this. One only checks that bob receives a "chair" descriptor. The mobile test actually pins the broken "chair at (3, 10, 65529)" log line, so it asserts the bug.

The furniture object already exposes LocalPosition, the room-relative coordinates the designer works in. So I'll serialize that instead of rebasing world coordinates by hand inside the serializer. It has to change in both CreateFurnitureEntity calls, the plain one and the one with the extended vector, and also in the short y argument, or the two paths will disagree. Local coordinates should be non-negative inside a room, which avoids the wraparound. Fractional values are still truncated by the cast, which is worth keeping in mind. In the tests, bob's RoomChangedEventV2 should hold exactly one chair, and its Position should equal chair.LocalPosition after the drag. The mobile log should read "chair at (3, 0, 3)".